The local PvP combat scene builder carries its own private copies of scene wiring that other scene builders also need: a hand-written punch tween helper, a loop that makes placeholder sigil sprites, an inline tail-spark prefab, and a long nested loop that builds the sigil button panel for every class and layout. The copies drift apart and make the scenes hard to keep consistent. The PvP scene should build these parts the same way the other scenes do, keeping its own button placement and the tween settings it uses, so that a fix to one part reaches every scene.

Right now the PvP local builder declares a local Punch function that adds a DOTweenAnimation with a given type and end vector, a 0.3 second duration, and autoPlay and autoKill both off. It uses that for the chi icon punch-scale on each side and for the punch-position on the two combat enemies. It also fills a six-element Sprite array by hand from sigilColours. It builds the TailSpark prefab inline: inactive, with a Rigidbody, an obj_chi_tailspark pointing at the game object and the player chi icon, isReady set, and a child transform. Finally it builds panel_sigil_button by nesting loops over three classes, four layouts and each class's sigil numbers.

None of this is specific to PvP. The PvE and collection-panel builders share the same partial Scenes class and need the same tail spark, the same per-class sigil sets (1 and 4 for Fighter, 2, 3 and 4 for Shaman, 1, 2, 5 and 6 for Wizard), and the same sprite and tween plumbing. Each extra copy can quietly disagree with the others, for example about the child names or which layouts exist.

I am moving this PvP builder onto the shared pieces instead of keeping yet another local version. The tweens go through Kit.Tween. I pass an empty id, a duration of 0.3f and false explicitly, because the shared default duration probably differs from what Punch used. I still need to confirm that Kit.Tween leaves autoKill off just as Punch did, since the game replays these punches. The sprites come from Kit.Sprites over sigilColours. The tail spark comes from the shared TailSpark helper, given the game object and the player chi icon. The panel comes from SigilButtons with the active flag false, so the class and layout objects start inactive as they do now. The only PvP-specific part of the panel is the button position, so I pass that in as the per-button callback rather than adding parameters for layout geometry. The callback receives the button, its set index and its place in the set, which is exactly what the current position formula uses.

There are some edge cases to check. The shared tail spark names its child "Spark" where this builder used "myChild", and it adds the Rigidbody after the component rather than before. Anything that looks the child up by name would need a check, though the script probably uses the myChild field. This scene passes the lowercase sigilColours array, not the capitalised one the other builders use. Button names therefore stay lowercase, which matters if anything finds them by name. I also need to check that SigilButtons still wires the Custom-set buttons into the panel's btn_ fields, sets myClass, myNumber and gameCTLObj on each ui_sigil_btn, and assigns the L, M, R and Custom arrays. All of that happens inline today.

In the other files, the PvE builder's private Clips, Sprites and Anim helpers and its sigilColors give way to the shared ones. The shop builder's Tw calls become Kit.Tween. The collection-panel builder gains the shared class and sigil tables.

A test should build this scene and pin down several things: both chi icons and both enemies carry a DOTweenAnimation with the right type, end value, 0.3s duration and no autoplay; the art array has six sprites named after sigilColours; tailSparkPrefab is inactive, has a Rigidbody, and its obj_chi_tailspark points at the game and the player chi icon; and every class has four layout sets with the right number of buttons, each at p * 150 - 450 + i * 250, -700.